Nothing automated checks the path a user takes to attach a web link to a song: creating a new link icon in the link-icon manager (with a name, a URL and an image picked through the file-open dialog), then assigning that icon to a song from its context menu. If this flow breaks, no link is stored for the song, or the song view shows no link, and nobody notices. I want this whole end-to-end flow covered in the song-editor job tests, so that regressions in link icon creation or assignment are caught.

The existing tests in SongEditorJobsTests drive the main window through menu clicks and answer modal dialogs with the Dialogs helper, which appears to return the names of the dialogs that open. Web links need two steps that cross several forms. First, Main.tsmManageLinkIcons opens ManageLinkIcons, where tsbNew, tbName, tbURL and tsbSave create an icon, and saving probably brings up a standard file-open dialog for the image. Second, the song's AddWebLinkToolStripMenuItem opens assignLinkIcons, where an icon is picked from lvIcons and applied with tsbAssign.

I am writing one test that follows this flow with a single answer callback that switches on the form type. For the open dialog there is no typed form, so I find the editable ComboBox (DropDownStyle DropDown) among AllControls, set its text to a PNG path, and click the button whose text reads "Open" once ampersands are stripped. The PNG is a 64 by 64 bitmap written to the temp folder just before, so the test needs no fixture file. In assignLinkIcons I set the item's Selected to true, then false, then true, so that a selection-change handler fires even if the item already counts as selected. The handler probably enables tsbAssign, but I still need to confirm that.

The test should pin down both sides of the result. The dialog sequences must be exactly {"ManageLinkIcons", "Open"} and then {"assignLinkIcons"}, which catches unexpected prompts. The SongLinks table must hold exactly one row for the song's SongID with the given URL, which shows the assignment persisted. List.flLinks must then hold exactly one control, which shows the song view refreshed to display the link. The song is added fresh under a distinct title through AddSong and SelectInList, so earlier tests should not affect the counts.